The content search tool does nothing. Starting a search reports success at once, but no file is read, no progress is shown and no result workbook is written. Users pick source files and query rules and get no output at all. A search should go through each source file (one sheet or all sheets), collect the data rows below the header that match the rules, and write them to the target file. It should honour the result layout, header copying, file-name title row and keep-formulas options, and highlight the cells that matched. The final message should say how many rows were found, or that nothing was found.

Right now `Start` returns true without calling `DoQuery` or `DoAfterAction`. Every helper is a stub. `GetSearchFileRows` and `GetSourceCellAddress` return null, `CreateCellStyle` returns null, `SetHeader` is empty, `GetAppendPos` always gives 0 and `IsDone` is true for any count. So the missing piece is the whole search, not one bug. I make `Start` run `DoQuery` and then `DoAfterAction`, and either one can stop the run when the progress callback returns false.

`DoQuery` builds a single result workbook in memory. It is HSSF when the target extension is ".xls" and XSSF otherwise, so the format matches the file being written. It also creates one highlight style up front. For each source file it reports progress and opens the workbook. A negative `Param.SheetIndex` means every sheet; otherwise it uses that one index, and an index past the sheet count is skipped rather than thrown on. In `OneFileOneSheet` mode all results go to one sheet called "搜索结果". In the other mode each file gets a sheet named from its file name, passed through `CreateSafeSheetName` so that long or odd names still work. I reuse an existing sheet with `GetSheet` before creating one. That is why `GetAppendPos` has to return the first free row: 0 for an empty sheet, otherwise `LastRowNum + 1`. The mode's name reads oddly against what it does, but I follow the meaning the options give it. A sheet with no matching rows adds nothing, not even a title.

Where the data starts matters both for header copying and for searching. If `EndHeadKeyword` is set, the header ends at the first cell holding it, limited to `EndHeadColIndex` when that converts to a column. An unset column probably converts to a negative number, which means any column. Data then starts on the next row. Without the keyword, data starts at `StartRow - 1`, clamped to 0. `GetSourceCellAddress` takes no sheet argument, so I keep the sheet being searched in a field rather than change its signature. Header rows are copied for every sheet under `CopyAllHead` and only once under `CopyFirstHead`. Missing header rows still move the position forward so the layout stays intact. When `IsFileNameRow` is set, a left-aligned title "name[sheet]" comes first.

Matching rows are copied with `CopyRow`, which honours `KeepFormulas`. I highlight only the cells that satisfied a rule, not the whole row, so users can see why a row was picked. A cell qualifies when the rule's column is empty, "*" or equal to the cell's column, and one of the rule's providers matches it. The fill colour is `BackgroundColor`, or light yellow when that is unset. XSSF takes RGB directly; HSSF needs an indexed palette colour through `HSSFColorFromDrawingColor`.

`DoAfterAction` adds an empty "搜索结果" sheet when nothing was found, so the target file can still be written. It then writes the file and reports "共搜索到{n}行" or "没有搜索到符合条件的内容", depending on `IsDone`, which now requires a count above zero. Row filtering goes through `RuleMatchHelper.MatchContent`. That is changing alongside this to combine rules in order by their And/Or logic, with an empty rule list matching nothing. The task setup is also changing: it passes only Excel files and skips earlier result files ending in the special suffix, so a second run does not search its own output.

A test should build two small order workbooks and search with a city rule OR'd with an amount rule. It uses `StartRow` 2, one-sheet mode, first-header copying and title rows. It should pin the exact first column of the result: the "a[订单]" title, the header "客户" once, the matching rows, then the "b[订单]" title and its match. It should also check that the matched city cell has a solid fill and the customer cell beside it does not.